The bill client code still imports the old CarpaServerScheme.Bill.Proxy and CarpaClientScheme.Bill namespaces, which have been consolidated into CarpaServer.Bill.Proxy and CarpaClient.Bill. It also carries imports that nothing uses. The bill code needs to compile against the consolidated namespaces, with the dead imports gone.

This file sits in CarpaClient.Bill. It pulls in CarpaServerScheme.Bill.Proxy and CarpaClientScheme.Bill. Now that those types live under CarpaServer.Bill.Proxy and CarpaClient.Bill, the old directives no longer point at the right place. I'm retargeting the two scheme imports rather than fully qualifying each type use, because that keeps the class bodies untouched. Importing CarpaClient.Bill inside a namespace that is already CarpaClient.Bill is redundant but harmless, and I'll keep it to match the sibling files in this sweep.

I'm also dropping Carpa.Navigate, Carpa.Data and CarpaServer.Custom.Proxy, which this file probably doesn't reference. I still need to confirm each one, since a missed type would only show up as a build error.

Other bill files get the same retargeting. Where they name types fully qualified, such as the AdjectiveLogic override that returns CarpaClientScheme.Bill.GoodsBill, those names change to CarpaClient.Bill as well. The real check is a clean build of the whole client. Merged namespaces can also create ambiguous type names, so that build has to come through with no new ambiguity errors.